The code that reads timestamps from the memo and Point tables is hard to follow because its string locals have meaningless names: substr11, substr21, substr25 and substr12. A reader has to trace each Substring call to learn which one holds the date-and-time stamp, the date alone, the rebuilt dd/MM/yyyy string or the milliseconds. The locals should be renamed so each name says what it holds. The parsing, the date picker values and the error handling must stay exactly as they are. This makes later work on the timestamp handling less error-prone.

The memo loop takes the time string from column 2 and splits it at the last colon. The part before the colon is the stamp, and the part after it is the millisecond text, which it passes to Convert.ToInt16. That millisecond text sits in a local called substr12. Further down, the first Point row's column 2 goes into substr11. That variable is then cut back to everything before the last colon. The date part before the last space goes into substr21, which is handed to GetCorrectDateFormat. The dd/MM/yyyy string rebuilt from that is stored in substr25 and parsed with DefaultCulture to set fromDateTimePicker. The same three variables are then reused for the last Point row to set endDateTimePicker.

Nothing here is broken in behaviour. The problem is that the numbered names carry no meaning, and substr11 even changes meaning partway through, from the raw cell text to the stamp without milliseconds. I plan to rename them to msecText, pointStamp, pointDate and pointDateTime. These match the names already used nearby, memoStamp and memoDate, so the memo and Point paths read the same way. I considered giving the first-row and last-row blocks their own variables, or pulling the rebuild into a helper. Both would change the structure, and the task is only about naming. So I keep the reuse and choose names that fit both rows. pointStamp still changes from the raw cell to the trimmed stamp, as substr11 did. The name fits the final value, and the reassignment happens on the very next line.

Because this is a rename only, the edge cases are the existing ones, and they must behave exactly as before. A time string with no colon, or a stamp with no space, still makes Substring throw. A millisecond value outside the Int16 range still fails in Convert.ToInt16. The comment above the Point block notes that Rows[0] throws on an empty Point table, and that the outer catch then skips the date pickers, ResumeLayout and the sample rate. That behaviour needs its own look. Renaming does not touch it, and I should not hide it by reshuffling the code here.

The same kind of cleanup is worth doing in the widget dialogs, probably in the same pass. There a local named wc4284WidgetType holds the WidgetType read from each widget file, and xx holds the trimmed over-range text. Good names there would be fileWidgetType and overrangeMsg. Within this file, each renamed local is only used inside its own block, so the compiler will catch any reference I miss.

A test should pin down the results rather than the names. Given a Point table with known first and last timestamps, fromDateTimePicker and endDateTimePicker should get the same DateTime values as before, with the milliseconds cut off at the last colon. Given a memo row, the millisecond value parsed from after the last colon should also be unchanged.